The Mac UI test for the lasso on the VIOLIN I part fails when the signed-in user already has strokes on the page from earlier sessions. It assumes the stroke it just drew is the only draw element on the page. The test should find and check its own stroke whatever annotations were already there, so it passes on accounts with history.

The test opens the VIOLIN I part, picks the pen and drags a horizontal line. It then takes the stroke by flattening every layer's DrawElements in the AnnotationViewModel and calling Single(). If the sign-in pulls the user's strokes from earlier sessions onto the page, there is more than one element and Single() throws before the lasso part of the test runs. I can't count on a clean account, so I snapshot the page's elements right after choosing the pen and before drawing. After the drag I take Single() over the elements minus that snapshot. Except compares by reference here, and that should work because the earlier element objects are probably the same instances still held in the layers.

Clearing the page first would be the other option, but it would delete the user's real strokes, so I'd rather filter. The shape-suggestion test in another file has the same assumption and needs the same snapshot. That includes its store check, where the comparison has to be on element Ids. The test should still show that exactly one new stroke appears and that it is the one the lasso then moves.